Several barcode add-in commands leave the add-in in a bad state after an early exit or failure. Pressing Create with no workbook or document open makes later clicks on barcodes go unhandled. A failed barcode insertion in Excel leaves the progress dialog on screen behind the error message. Pressing Edit in Access before any click can break cleanup of the query barcode at shutdown. Pressing Link without a selected cell leaves the Link button stuck down. Each case should leave the UI and the add-in's state clean.

The create handler sets m_bInCreate to true first, so selection and caption handling in SetBarcode stay quiet during creation. When ExcelApp.Workbooks.Count or WordApp.Documents.Count is zero it returns right away and never clears the flag. Every later click on a barcode is then probably treated as part of a creation and ignored. I'll clear m_bInCreate on both early returns rather than restructure the handler. A Word test should press Create with no document, then open one, click a barcode shape and check that it becomes Current.

In the Excel insertion loop, the catch shows PromptNoData and returns, and the progress dialog stays open. I'll call dlg.Hide() before the message box. I won't add a broader cleanup, because barcodes already placed should stay on the sheet. A test should force an insertion failure and then check that no ProgressDialg form is still visible.

In Edit, oleObj is only CurrentBarcode cast to IOleObject. Calling Marshal.ReleaseComObject on it releases the wrapper that the add-in still holds. Shutdown probably releases that barcode again in a loop, so I'll drop the call and leave the lifetime to the existing owner. That test should limit how long shutdown can run, so a spinning loop fails the test instead of hanging the run. Last, when Link is pressed with no cell selected, I'll set adxCommandBarButtonLink back to msoButtonUp before the prompt. A test should check the button is up and that clicking another barcode afterwards leaves its linked cell and value unchanged.